The music manager never moves past its first track: each clip loops forever, so a playlist never advances. Stopping the music doesn't keep it stopped; it just skips ahead to the next track. A lone clip set on the AudioSource with no playlist may not play. When a new scene's manager overrides the music, the new list doesn't start until later. Music should advance track by track, stay stopped or paused until played again, and switch right away on a scene override.

Right now `Start` sets `Audio.loop` to true along with the bypass flags. A looping source never reports `!isPlaying`, so the check in `Update` that calls `PlayNext` never fires and the first track repeats. The opposite problem follows once someone calls `Stop` or `Pause`. The source stops playing, the clip is still set, and `Update` treats that as the end of a track and advances. `PlayCurrent` only calls `Audio.Play()` when `currentSoundIndex != -1`, so a manager with just a clip on its source and an empty `musicLoop` probably never starts. In `Awake`, when a second manager overrides the surviving `Instance`, it copies the loop and calls `Reset()` but never restarts playback, so the old clip keeps going.

I'll turn looping off and let `Update` drive advancement, and gate that on `stopSound`. `Stop` and `Pause` set it, and `Play` and `PlayCurrent` clear it. I prefer that over changing when `Update` looks at `isPlaying`. `PlayCurrent` should only index `musicLoop` when it is non-empty, but it should always call `Play`, so a lone source clip plays too. After the override's `Reset()`, `Awake` should call `PlayCurrent` when the instance has its `Audio`, `playOnAwake` is set, and the incoming manager's `stopSound` is not set. Tests should cover several things: M1 gives way to M2 when its short clip ends, and a stopped manager stays silent on M2. Playing again should then wrap to M1. A solo source clip should play, and an overriding scene's list should take over on the next frame.